The print-time prompt tests always build the data model with an empty print ticket and empty capabilities. That leaves three things the real dialog does untested. The accounting prompt should offer the job-accounting user ID and billing ID the queue keeps in its device settings. After a recipient is entered, the fax prompt should report that it has data and hand back an updated print ticket that keeps the request's settings. Every prompt should carry the auto-configuration status in the model. These paths should be covered so they cannot break without a failing test.

Right now the test class builds everything in its constructor. It finds the "Office" queue context and creates a `JMDataModelManager` from the queue's driver and user properties, passing empty strings for the print ticket and the capabilities. It initializes the manager and then builds `UIServices` on top of it. Both fields are readonly and set once. Each test therefore sees a model made for a request with no ticket and no capabilities, and made before the test can change anything on the queue. That setup is enough for the accounting and passcode prompts as they stand. It cannot express a fax request, and it cannot reflect queue settings written after construction.

I want to mirror App.ShowDialog more closely. The model is built from the request's ticket and capabilities and from the queue as it is at that moment. So I'll move the manager and `UIServices` construction into an `Open(ticketXml, capabilitiesXml)` helper. The constructor calls it with empty strings, so existing tests keep the same starting state. A test that needs a different request, or different queue state, calls it again. Before rebuilding, the helper disposes the previous manager with a null-conditional call, since the first call from the constructor has nothing to dispose. The fields lose `readonly` because they are now assigned outside the constructor. I considered a second test class or a constructor flag. xUnit builds a fresh instance per test, though, so a helper that reopens the model is the smallest change and reads like the real flow.

For accounting, I write an `ObrefenDeviceSettings` fragment with a user ID and a billing ID through the queue property bag's reader/writer, then reopen. The model probably reads device settings during initialization, which is why reopening matters. The test declares local accounting with a prompt plus the billing ID feature and builds an `AccountingPopUpHandler`. It asserts the handler needs to display. It also asserts that `GetUserEnteredData` yields the `job-accounting-user-id` and `job-billing-id` pairs carrying the queue's values.

The fax test opens the model with the print ticket and capabilities under the test data folder, `Lib004/Data`. It declares the recipient list and its name and fax-number children. Recipient entries are addressed by index under the list, so I need to enter text against a `FeatureIdentifierClr` directly. I'll add an `Enter` overload taking the identifier and make the enum version delegate to it. The test pins three things. Before any recipient exists, the handler displays, its main window is present in the UI data, and `GetUserEnteredData` returns false. After entering a recipient at index 0 and calling `OnOk`, which must succeed, it returns true and `NeedToReturnPrintTicket` is true. Finally, parsing `GetXmlForUpdatedPrintTicket` with an `XmlOnlyPrintTicket` against the same capabilities must still give "OneSided" for JobDuplexAllDocumentsContiguously. That last check shows the returned ticket keeps the request's settings rather than collapsing to defaults. The value probably comes from the sample ticket, and I still need to confirm the data file actually holds it.

For auto-configuration, the handler that sets the status from the queue is added by `JMUIManager`, which this class doesn't build. I'll pin what the model itself guarantees. The `AutoConfigurationStatus` option feature exists in every prompt's model and holds a current value distinct from its default. The test sets the default to NotSynchronized and the current value to Synchronized, then reads Synchronized back.

The supporting edits are small. I need the model interfaces namespace for `IOptionFeatureManager`. I also need a plain using of the print ticket utilities namespace for `XmlOnlyPrintTicket` and `AbstractPrintTicketForUseWithAppAndDriverType`, next to the existing alias that the passcode test uses for `DataEncrypter`. Both data files must be copied to the output folder for `AppDomain.CurrentDomain.BaseDirectory` to find them, and I'll check that.